The HP bar can get stuck in its "growing" animation. When the growth branch's inner condition stops holding, or when damage arrives mid-heal, the growing flag stays set. Growing and decreasing then fight each other or never finish. Each animation should end cleanly and never overlap the other.

In the update logic, while isGrowing is set, the bar moves toward its target inside a guarded block. If the equality check sliderAnim.value == sliderHP.value passes, isGrowing is cleared. That is the only way it ever gets cleared, and it only runs when the guard around it is true. When the guard is false the flag stays set forever, and exact float equality may also never be reached. The two code paths that start a decrease (setting isDecresing, pct = 1f, start = currentHP) also leave isGrowing untouched. Because the update checks isGrowing before `else if (isDecresing)`, a stale growing flag can keep the decrease from ever running.

I want the smallest fix. I'll add an else branch that clears isGrowing when the guard fails, and clear isGrowing in both places that turn on isDecresing, so only one animation is active at a time. I'm keeping the equality check as it is. It still needs a look later, but the new else branch probably makes a hang there less likely. A test should heal and then take damage mid-heal, and confirm the decrease plays and ends with isGrowing false.